The browser window no longer does its basic jobs when it starts. It does not read the saved log that names the CBT server, does not open that server's welcome page, and does not start its timer. Pressing Enter in the address box does nothing. The page title is never split into the user fields (role, class, number and so on). A token saved through the first-run form cannot be read back either. Together this leaves students and teachers stuck on a blank window. Startup, the address box and the title-driven fields should work again.

Several handlers in mainform exist but are never connected. TextBox1_KeyDown and TextBox8_TextChanged have the right signatures but no Handles clause, so nothing calls them. That is why Enter does not navigate and why the title text never reaches the Split on "|" that fills hasilnya and the fields. Nothing runs the startup work either: subscribing LauncherDialog.Download, setting PromptFactory.PromptServiceCreator, calling buka, navigating to TextBox5's server plus "/welcomescreenqwerty2ol6", and enabling tmr. I am putting that back in a Form1_Load routine. I still need to check where this form's event wiring lives, so that the routine really runs on Load and does not sit as dead code like the other two handlers.

Reading the log is a separate fault. LoadDataFromEncryptedLog decodes with Decrypt, but the log the rest of the program writes uses the older Decryptlama format. The parse after the "#" split then gets garbage. I am switching the reader to Decryptlama rather than changing the writers, because existing log files on machines are already in that format. I am also adding a matching Encryptlama and a SaveDataToEncryptedLog that writes the token with the "#aks" suffix. That gives one place that writes the file in the format the reader expects, and lets tests seed it.

On edge cases: with no log file, buka's On Error Resume Next keeps Load going. TextBox5 stays empty, and the navigation to a bare path should probably leave the browser blank rather than crash. Tests should cover the following. A freshly opened form with a saved token ends on the server's welcome path, with tmr enabled and TextBox5 set to the server address. A token entered through the awal form is read back and its server opened. A title like "Siswa|N|..." fills TextBox6, TextBox9 and the other fields, with the progress bar shown during loading and hidden afterwards.